Creating a MigrationContext marks the destination context as an ordinary edit session (ContextMode.Edit), even though it is doing a migration. The destination should be marked as being in migration mode, so code that checks the context's mode can tell migration work from normal editing.

Today the MigrationContext constructor that takes from and to contexts stores both and sets to.Mode to ContextMode.Edit as a side effect. The parameterless constructor does not touch the mode, and the summary on the two-context constructor warns callers of the parameterless one to set it themselves. Because of this, a destination written by a migration looks exactly like one a user is editing, and nothing downstream can treat it differently. The fix I want is to have the constructor assign ContextMode.Migration and to update the summary so it says "migration mode". I prefer this to having callers switch the mode after construction, because the constructor already owns this side effect.

I need to confirm that ContextMode.Migration exists. I also need to find every place that checks Mode == Edit and probably relies on migrations running in Edit, since those checks may now need to accept Migration too. Callers of the parameterless constructor that set Edit by hand should probably change as well. A test should build a MigrationContext with two contexts and assert that ContextTo.Mode is Migration, while the source context's mode stays unchanged.